The procedure editor's default sequence builders no longer agree with the instrument and maths enums. The FRA scan setup here still refers to Mode.Potential, RangeGenerator.RangeType.Logarithmic and Fra2.WaveType.Sinus, and neighbouring builders each use their own spellings for the same values. The builders should use the enum members as they are now named: Potentiostatic mode, logarithmic range type and sine wave. This matters because the shared project should build, and the default potentiostatic and galvanostatic impedance procedures should keep producing the same scans and settings as before.

Today this builder puts together two FRA scans, a potentiostatic one and a galvanostatic one. For the potentiostatic scan it adds two pre-writes to `fRAScan.PreGetSetValues`: the mode set through `Mode.Potential`, then `E_Dsg` set to `OnOff.On`. For both scans it stores the first and last frequency, the number of frequencies, the range type, the amplitude, the wave type and the integration limits in `Table.ExtendedProperties`. It then calls `FIAScan.GenerateScan` with the same values again. Those values are written as `RangeGenerator.RangeType.Logarithmic` and `Fra2.WaveType.Sinus`.

The neighbouring builders show the names the enums are now meant to have. Two use `Mode.Potentiostatic` unchanged, and the others are moving to `Mode.Potentiostatic`/`Galvanostatic`, `RangeType.Log`, `WaveType.Sine` and the `CR09_10mA`-style current ranges. Before that, the same values appeared under several spellings across files: `Sinus` in one place and `Sinusoidal` in another, `Potential` in one place and `PSTAT` in another. The references in this file probably no longer resolve against the enum definitions, so I'm bringing them to the canonical names.

I could instead add alias members to the enums so the old names keep compiling, for example `Sinus` mapped onto the sine value. I'm not doing that. It would keep several names for one value, which is exactly the inconsistency that got the callers out of step, and the sibling files are already converging on a single name per value. Renaming at the call sites is a mechanical change, and the compiler catches anything I miss.

This is only a rename, so the behaviour has to stay the same. The potentiostatic mode is still written before the generator output is enabled, and the order of the pre-writes is kept. The frequency span stays 100000 Hz down to 0.1 Hz with 10 logarithmic points. The amplitudes stay 0.01 for the potentiostatic scan and 1e-5 for the galvanostatic one. The integration settings stay at 0.125 s and 1 cycle. The comments already warn that the `ExtendedProperties` entries and the `GenerateScan` arguments duplicate each other. So in each scan I change the range type and the wave type in both places together, and the stored settings and the generated table keep matching.

One thing still needs a look. If saved procedures serialize these enum values by name instead of by number, procedures saved under the old names may not load once the enums are renamed. That risk comes from the enum definitions, not from this builder, but it affects whether this change is enough on its own. The other files in the set also switch `EnumReadWriteMode` values, such as `Set` to `Write` and `ReadWriteControl` to `ReadWrite`, and rename `Bandwidth.Fast` to `High_Speed`. Any remaining callers of the old names elsewhere have to move as well, or the shared project won't build.

A test should build both default FRA procedures and check three things. First, the first pre-write on the potentiostatic scan targets "Mode" with `Mode.Potentiostatic` in write mode, followed by `E_Dsg` set to `On`. Second, for each scan, `ExtendedProperties["RangeType"]` equals `RangeType.Log` and `ExtendedProperties["WaveType"]` equals `WaveType.Sine`. Third, the generated table has 10 frequencies from 100000 down to 0.1 Hz, with the expected amplitude of 0.01 or 1e-5. Comparing the stored properties with the generated table would also catch the two copies drifting apart later.